The store chest and the plan chest each keep their own copy of two small rules. One is the test for which inventory item a chest may take as a given material: matching prefab, not a quest item, not equipped, and only plain items while CraftFrom is present. The other is how a requirement list is written out as "Name xN, …". The copies are identical today, but they can drift: a fix to item eligibility in one chest could silently leave the other taking quest or equipped items. Both chests should follow one shared definition of each rule.

Right now the store chest's payment loop walks the container inventory and then the player's inventory. It skips an item when `left` is used up or when the item fails a long inline condition: no drop prefab, a prefab name different from the requirement's, a quest item, an equipped item, or CraftFrom available and the item not plain. The plan anchor's deposit loop runs the same condition, written the same way, over the player's inventory. Each class also has its own private `Describe` that joins requirements as "PrefabName xAmount". The store's copy takes an `IEnumerable` and the anchor's takes a `List`. These are two copies of one rule, and the only thing keeping them in step is care.

I'm giving the anchor an internal static `CanTake(player, item, prefabName)`. It is the positive form of that condition. The plan anchor is where materials get moved into a chest to begin with, so its version should be the reference one. I'll widen the anchor's `Describe` to internal and have it take `IEnumerable<ZoneBlueprintRequirement>`. That way the store can pass it the lazily built `price` sequence and the `Missing()` list without converting either. The store's private `Describe` then goes away. I could instead move both helpers into a new shared utility class, but two static methods don't justify a new type. I'm leaving the store's `left <= 0` check in the store loop, because it's loop state and not part of whether an item qualifies.

The inverted form has to match the old one exactly. `!a || b != c || d || e || (f && !g)` becomes `a && b == c && !d && !e && (!f || g)`, and the `&&`/`||` precedence in the old CraftFrom clause already grouped it that way. The `m_dropPrefab` null check still comes first, so `.name` is never read on a missing prefab. The hover text in the store should read the same as it does now, for the price line and for the missing line.

A test should check that `CanTake` rejects each of these: an item with no drop prefab, an item with the wrong prefab name, a quest item, an equipped item, and a non-plain item while CraftFrom is available. It should accept a non-plain item when CraftFrom is absent. It should also check that `Describe` gives the same string for a list and for a lazy sequence, and gives an empty string for no requirements.